When the camera is told to move to a saved setup whose position lies outside the area the camera is allowed to move in at that zoom level, it never counts as "arrived". The camera stops at the edge of the area, but the arrival check keeps failing. Also, a setup queued before the camera wakes up may not be applied when it wakes. Both should behave reliably.

IsCameraSetup compares the requested WorldCameraSetup against the live camera state. For position, it checks the squared distance between pSetup.transformMovementPosition and TransformMovement.position. MovementLimitCheck, however, holds the movement transform inside a square whose half-size depends on zoom: TransformZoom.localPosition.z minus cameraSoftLimitFar, floored at zero, times CameraMovementAreaSizeParameter. A target outside that square can never be reached, so the check stays false. I'll clamp the target's x and z to the same limit before comparing, rather than loosening the distance tolerance or clamping the setup data itself. I still need to confirm that MovementLimitCheck really uses exactly this formula and clamps only x and z. When the limit is zero, the target collapses to the origin on x and z. The limit uses the current zoom, so it shifts during a zoom, which is fine because the comparison is also against the current state. The y component is left unclamped.

In the awake path, wasCameraAwakened is set only after SetupCamera runs. SetupCamera probably checks that flag and defers the setup if the camera has not woken yet, so I'll set the flag first. A test should check two things. First, an out-of-bounds setup eventually reports as set up. Second, a setup queued before awake is applied on awake.